The arena floor is too shallow front to back. Things that end up past the front or back walls can run off its edge and fall out of the level. The floor should extend further in depth so that anything near or beyond the walls still has ground under it.

The setup builds the floor with Solid, centred on the midpoint between floorFrom and floorTo and spanning that full length. It sits at y -0.5 with a height of 1 and a depth of 10, so it reaches z ±5. The back and front walls sit at z 3.5 and -3.5 with a depth of 1, which leaves only about a unit of floor beyond each wall. Both walls go through PlayerWall, which probably makes them block only the player. If so, enemies, allies, the boss or loose physics objects can pass the walls and soon drop off the edge.

The simplest fix is to double the floor depth to 20, which gives about ±10 in z. I would rather not add more walls or change the layer rules for the other units, since that would alter how they move. The floor's length, height, position and "floor" tag all stay as they are. I still need to check whether any spawn or despawn logic depends on the old floor bounds. A check should confirm that a non-player object pushed past a wall lands on the floor instead of falling through.